When the hero dies, enemies driven by AIColomotion freeze completely. The code meant to react to a dead hero later in their update never runs. Enemies should keep updating after the hero's death so that dead-hero handling takes effect. They should still freeze while a living hero is using a shape-change skill.

Right now Update in AIColomotion returns at the very start if Player.Instance.CurHero.Dead or ISShapeChangeUseSkill is true. Its own comment admits that the later dead-hero branch runs only if Dead flips to true after this check. That makes the branch close to unreachable: once the hero is dead, every enemy bails out each frame and never reaches the logic meant for that situation. The freeze during a shape-change skill is intended. Freezing on death is the bug.

I'll narrow the guard so it returns only when the hero is alive and ISShapeChangeUseSkill is set. If the hero dies with the skill flag still set, Dead wins and the enemy carries on into the rest of Update, including the state checks for StandUP, FallDown and BeHit. The comment needs updating to match. A test should check that a dead hero no longer stops the update, that a dead hero with the skill flag still set also does not stop it, and that a living hero mid-skill still freezes enemies.